When several cash-payment groups fail to build, the notice for a later group also repeats the problems of earlier groups, so users see issues that belong to other payments. Each notice should list only that payment's own problems, and any payment with problems should not be written.

Right now a single `buildProblems` list is declared before the loop over `grupos` and handed to `SirePagoCajaBuilder.Build` by `ref` on every iteration. Once one group reports problems, that list carries over, so the next failing group's "pago con caja: " notice probably includes the earlier group's problems too. The decision to skip writing also depends on a null voucher rather than on whether problems were reported. That leaves room for a voucher that comes back with problems and is still written.

I want `Build` to hand back a fresh problem list through an `out` parameter for each group. The loop then decides on `buildProblems.Count > 0`: it adds the notice in that case and writes the voucher otherwise. Clearing a shared list would also work, but it is easy to forget. A per-call `out` makes the scope explicit and drops the null-coalescing fallback. The builder has to always assign the list, empty when there is nothing wrong. Any other callers of `Build` still need a look and likely an update. A test should run two failing groups and check that each notice holds only its own problems. It should also check that a payment with problems is not written.